The measurement log records each channel's raw measurement value, while the on-screen label shows that value scaled by its factor (the time in seconds). Logged numbers therefore disagree with what the operator sees. The log should record the same scaled value that is displayed, still as a number rather than formatted text.

In this per-channel loop, each channel's label gets the formatted text v, and the matching ValueChanN property gets value. But the entry added to BERDictionary under AMControl.TitleLabel is read straight from temp_ for that enabled channel and measurement, so it is the unscaled raw number. Going by the task, value is the displayed quantity divided by its factor (the time in seconds). Any measurement with a factor other than one therefore logs a different number from the one on screen.

The simplest fix is to log value itself instead of looking up temp_ again. That keeps the log tied to whatever the display computes and avoids repeating the scaling. Logging v would put formatted text into the log, but the Pass/Fail and margin rows are meant to stay numeric. I still need to check that the element type of the BERDictionary lists accepts value's type as it is. A test should use a measurement whose factor is not one and check that the logged entry equals the value shown, not the raw reading.